The `MyCommand` class exposes a public `IsEnabled` property that lets any caller flip a command's availability after construction. We want availability fixed by what is passed to the constructor, and no longer changeable from outside, so command state stays predictable. No other file depends on the setter.

Right now `MyCommand` keeps `_isEnabled` as a mutable field and wraps it in a public `IsEnabled` property. The setter writes the field and raises `CanExecuteChanged`, so anything holding the command can toggle it at runtime. The goal is that availability comes only from the `isEnabled` constructor argument. So I drop the property entirely and mark `_isEnabled` readonly, and the compiler then guarantees nothing reassigns it after construction. Making the setter private would leave a dead member, and a getter alone is something I can reintroduce if someone needs it.

The `CanExecuteChanged` event stays, since `ICommand` requires it. It just won't be raised from here anymore. `CanExecute` presumably still reads `_isEnabled`; I should confirm that. I should also search the solution for `IsEnabled` on `MyCommand`, including XAML bindings, which the compiler won't flag. A test should check that `CanExecute` matches the constructor argument.